The level script supports three step kinds that we want to retire: a timed wait, stopping the respawner, and a camera shake. The wait and the stop exist only to serve the script. Drop all three so the script offers only dialogue, waiting for a scene object, sending a message, pointing the objective marker and starting spawns. Level script data stores each step's type as a number. Every existing level that uses the remaining steps must still load and play exactly as it does now, with its message, objective and spawn steps keeping their meaning.

Right now `ScriptEditor.StepType` is a plain sequential enum: Dialogue, WaitNextStep, Wait, SendMessage, Objective, StartSpawn, StopSpawn, Shake. The step runner switches on it. Wait starts `WaitIE`, which yields for `step.Value` seconds and then calls `NextStep` only if `CurrentStep` still equals the step it started on. StopSpawn calls `Respawner.StopSpawn()` and moves on. Shake calls `Shake(step.Value)` and moves on. The class summary also lists waiting "for some seconds" as one of the ways a step can pause.

Taking the three members out of the enum is not enough on its own. The level data holds the step type as its int value, so deleting Wait from the middle would shift SendMessage from 3 down to 2, and Objective and StartSpawn down with it. Every stored level would then be misread. I could leave Wait in place as a dead member, but that keeps an option in the enum that does nothing. Instead I pin `SendMessage = 3`, so Objective stays 4 and StartSpawn stays 5. Dialogue and WaitNextStep keep 0 and 1. StopSpawn and Shake sat at the end, so removing them moves nothing. I'll add a comment on the enum saying the values must stay, so nobody renumbers it later. `WaitIE` goes, since nothing else starts it. `ShakeIE` and the `Shake` helper may still be used outside the script, so I'll check their callers before deciding whether they stay. The same goes for `Respawner.StopSpawn` and the `Value` field on steps.

The edge case is a level asset that still holds a step with type 2, 6 or 7. It probably still casts to the enum without complaint, but it matches no case in the switch. Nothing would call `NextStep`, so the script would stall there the way WaitNextStep does, and the level would never complete. Before removing these I need to look through the level script data, and through whatever writes it, for any such step. Any I find should be rewritten or removed. I also need to check how the serializer turns the stored int into a `StepType`.

A test should pin the numbers: 0, 1, 3, 4 and 5 must map to Dialogue, WaitNextStep, SendMessage, Objective and StartSpawn. That catches any future reordering. A second test should load each shipped level's script and assert that every step's type is a defined `StepType`. That catches a stray old step before it stalls a player.